When an off-hire entry is edited in its window and confirmed, the changes never reach the hire SOA invoice; the totals are simply recalculated against the old entry. Confirmed edits, and newly created entries, should end up in the invoice's off-hire list, with the totals reflecting them.

Today, when the off-hire dialog closes, the callback only calls ViewModel.UpdateTotal(). The window probably edits a copy of the entry it receives, not the entry itself. So whatever the user confirmed is dropped, and the totals are recomputed from unchanged data. I want the window to expose its edited entry and the view model to put it into OffHireItems. Matching by reference, as RemoveOffHire does, would never find an edited copy. So I give HireSoaOffHire a Guid-based Id and match rows on that. A found row is replaced at the same index so the list order stays stable. If no row has that id, the entry is new and gets appended.

Either way I set SoaInfo.IsAdded to true. Running this inside Change() probably takes care of recalculating the totals. I still need to check that the copy the window makes keeps Id; a clone that generates a fresh Guid would duplicate rows. Tests should pin down four things: an edited entry replaces its row in place with no duplicate, a new entry is appended, IsAdded is set, and the totals follow the edit.